When I Quick Print a data-bound card to an ordinary Windows/CUPS printer, such as the PDF queue the CI sets up, the card prints, but the data entry applet never leaves its printing state. Delete and the other record commands stay disabled until the applet is reopened. A plain document printer should end the job just as a card printer does: the applet should report that background printing has finished, the record commands should be enabled again, and no error box should appear. This needs a regression test that runs against the real print queue.

In the printing class, the branch that sends a card through a PrintDocument sets a StandardPrintController, so no progress dialog appears, and then calls printDoc.Print(). After that it raises nothing. Everything waiting for the job, from the queue item status to the applet's printing-finished notification, is probably driven by the printing-status and printing-complete events. On this path those events never fire, so the applet stays in its printing state. The fix is to raise OnPrintingEncodingStatusChanged with a success argument, then OnPrintingCompleteEvent, straight after Print() returns, inside the existing try so that a failure still goes to the catch.

That change has a knock-on effect in the batch manager. Its loop walks CardPrintingManager._batchList under _batchListLock and calls Print() on each queued item. With the new events, a job to a document printer completes synchronously inside Print(), and the completion handler removes the item from the list. The lock is reentrant, so the removal goes through on the same thread, and the foreach would then fail because its collection changed. I considered deferring the removal, but iterating over _batchList.ToArray() is smaller and keeps the ordering as it is. I'll update the comment there to say why the copy is needed. A removed item can still appear in the copy, but its status is no longer Queued, so the check skips it.

The test has to exercise the real path: a real CUPS queue and the applet driven the way the ribbon drives it. A small PrintQueue helper runs .ci/printer.sh once, locating it by walking up from the base directory, and fails loudly on a nonzero exit. The test creates a template with one record and saves the queue as that template's last printer. It hosts the applet on a SuiteRibbonForm subclass whose Globals hold a full-rights user, opens the template, and invokes barButtonQuickPrint_ItemClick through reflection.

It then pumps messages until BackgroundPrintingFinishedEvent fires. At that point it asserts two things: barButtonDelete is enabled again, and the message-box collector has caught nothing. Before the fix, the pump would probably time out or Delete would stay disabled. The test drops the table afterwards.